The interactive planar travel tool has several bugs that confuse whoever runs it. Turning on optional rules for the Outer Planes from the menu has no effect: by the time you choose a plane to travel to, the setting is already off again. Every Y/N prompt makes you press a second key whenever the first one isn't Y. Several menus show the wrong numbers: duplicate or wrong options in the Ethereal and Outer Plane travel menus, and only one of the nine Hell layers is listed. A psychic wind roll of 17–18 also reports the wrong kind of madness. All of these need fixing so the tool matches the rules.

Start with the Outer Plane menu. `optionalPlanarOuterRuleTurnedOn` is declared inside the case, right after `outerPlanarTravel` is read, so it is reset to false on every pass through that menu. Option 3 sets it and then the switch breaks. The next time the user comes back and picks option 4, a fresh false variable has been created, and the per-plane optional rules never run. The existing comment even says so. The setting has to outlive a single pass of the outer `do` loop. The simplest place for it is beside `logic` and `continueOptionalRule`, which already live above that loop. I need to check that no nested block declares the same name, because C# rejects that kind of shadowing within a method.

The Y/N prompts all share one pattern. They read a key, and if it isn't Y, they call `Console.ReadKey()` again and test the second key for N. So pressing N appears to do nothing until another key is pressed, and the first keystroke is thrown away. This happens in the psychic wind "more players that failed" loop, in the option 3 toggle, and in the `continueLogic` loop under option 4. In each place I will drop the second read and test the same key for N. The outcome for other keys stays the same as the comments describe. In the loops, a key that is neither Y nor N prints a newline and the loop ends because the flag is false. In the toggle, such a key leaves the setting unchanged. The comment lines that describe the second read go with it.

Some of the bugs are plain text errors. In `PsychicWindMental`, the `<= 18` branch repeats "short-term madness" from the `<= 10` branch, and it should say long-term madness. The Ethereal Plane menu shows "[2]" twice, and the third entry, Ether Cyclone, should be "[3]". The travel-methods prompt under Outer Planes lists "[1] for The River Styx" twice and "[1]" for The Infinite Staircase. It should read 1 through 4 to match the River Styx, Infinite Staircase, Outlands and Sigil choices. These are string-only fixes, and the switch cases already handle the right numbers.

The Nine Hells layer prompt only offers "[1] for Avernus", yet the switch that follows handles cases 1 through 9. I will list all nine layers in case order: Avernus, Dis, Minauros, Phlegethos, Stygia, Malbolge, Maladomini, Cania, Nessus. I also need to confirm that this order matches what each case prints. I'll add a "Response: " suffix like the other menus use. The comment above it shrinks to say only that the number picks a layer.

There are edge cases to keep in mind. With the flag persistent, the rules stay on for the rest of the session once enabled, until the user goes back to option 3 and presses N. That is the intended behaviour. Also, `Convert.ToByte(Console.ReadLine())` still throws on bad input, but that is outside this fix. No other file references these locals, so nothing else should need to change, though I should skim the option 4 cases to confirm they read the flag and don't redeclare it.

Testing a `ReadKey`-driven console loop is awkward, because `ReadKey` doesn't work with redirected input. `PsychicWindMental` can be tested by capturing `Console.Out` and checking that rolls 17 and 18 print the long-term madness line while 9 and 10 still print short-term. The rest needs a manual run. Enable optional rules via option 3, return to the menu, choose option 4 and a plane, and confirm the optional rules fire. Then check that a single N keystroke ends each Y/N loop, and read the menu numbers in the three corrected prompts.